The collect popup and the sunlight pickup code use names that say the wrong thing or say little. The helper methods in CollectUI take a CollectType argument named receiveType. Sunshine uses showtime and showTime, two names that differ only in case, and colPra for the popup parameters. The code should read clearly, with no change in behaviour.

In CollectUI, the lookups GetSpriteRewardIcon, GetSpriteTitle, GetPosCollect and GetURLCollect each switch on a CollectType parameter named receiveType. That name points to a different concept from the enum it holds. I'll rename it to collectType in each method. The parameter is private to its method, so no call site needs to change. In Sunshine, showtime holds sun_fall_duration, while showTime holds 60% of it. Readers mix these up easily, so they become fallDuration, handShowDelay and handShowDuration. This also fits the existing comment: the hand shows at 30% of the fall and fades at 90%. colPra becomes collectParams.

Renaming is enough here. The logic of the switch statements and the tween timings is sound, so I won't restructure any of it. I'll keep the string keys such as "sun_collect" and "sun_gain" and the URLs exactly as they are, because other parts of the system probably depend on those values. No test is needed for this change. A build that compiles, plus a quick check that the hand still appears and fades at the same moments, should confirm it.